The computer-opponent code in the game controller is hard to follow because several names say something other than what the code does. The search method carries a suffix that has no meaning. The best-score tracker is called a minimum even when the computer is maximizing. The counter of filled cells is named after zeros. The board-setup loop uses one-letter or unclear names for row and column. I want these names to describe their roles, with comments kept in step, so the code can be read and changed safely. Gameplay and move choice must stay exactly as they are.

Right now aiTurn tries every playable cell. It sets a trial state and scores the cell with MinimaxFive, then resets the state to 0. The running best score sits in a local called minEval. It starts at -1000, or at 10000 when GameVars.redStart is set. In the red-start case the computer plays yellow and keeps scores with temp < minEval. Otherwise it plays red and keeps them with temp > minEval. So in the second branch the "min" name is simply wrong. The variable holds the best score for whichever side the computer plays, and bestEval says that.

Inside the search, the "Five" suffix on MinimaxFive tells a reader nothing. It probably hints at a variant that isn't there, so I'll call it Minimax. The result of CheckCertainPos is stored in Mx and returned when it is non-zero, which means it is really the winner of the line through (x, y), so winner fits. The worst of these names is countZeros. It goes up when a cell's state is 1 or 2, so it counts occupied cells, and the comment had to explain that. Calling it filledCells lets the check against 42 read correctly, and the comment can say only that 42 filled cells means a full board, which scores as a draw.

In the setup code, j and Vy index ListOfTiles[Vy, j] and feed xPos and yPos. j steps through rows inside the inner loop and resets each pass, and Vy steps once per column in the outer loop. Calling them row and column makes ListOfTiles[column, row] match the [x, y] order the rest of the class uses, such as board[j, i] with j up to 6 and i up to 5. I'll keep the indexing order as it is. Only the names change, so xPos is still the column index and yPos still the row index.

I'm doing straight renames and not restructuring anything. I could fold the two near-identical branches in aiTurn into one, or pull the full-board count into its own helper, and the code invites that. Both would change control flow in a search that is easy to break, though. The goal here is readability with identical behavior, so I'll leave larger cleanups for later. All the renamed items are locals or a private method, so Unity serialization and scene references should not be affected. aiTurn keeps its name.

Other things need to change too. The doc comment on aiTurn names the search method. All recursive calls inside the search and both call sites in aiTurn must use the new name. The GameVars summary says difficulty sets the search depth in MinimaxFive, and that needs updating. I still need to search the whole project for any other reference to MinimaxFive, such as a SendMessage string or an editor script, since the compiler would not catch a string reference. There are also misleading names I'm not touching, like yWolrdPos, because it is a public field on GameTiles and renaming it could affect serialized data.

For testing, the thing to pin down is that behavior does not change. From a fixed board position, with both values of redStart and at each difficulty, the computer should pick the same (x, y) as before. The first-in-scan-order tie-break comes from the strict comparisons, and that must hold. The Debug.Log score lines should print the same values. A check of the grid after setup should confirm that each tile's xPos and yPos still equal its array indices.